When an agent copies a sales order, the 201 response's Location header points back to the source order instead of the newly created copy. Clients that follow Location land on the wrong document. The header should identify the new order's number.

In PedidosVentaController, the copy endpoint builds the route values for its created-at response from the incoming parameters. n_pedido is p_n_pedido, the order being copied, so Location names the original. The body, built from v_resultado through PedidosVentaCopiaCreadoPedido.DeModeloDeCasoDeUso, already carries the new number. The fix is to take n_pedido from v_resultado.N_pedido. I'm keeping p_empgrupo_cod, p_emp_cod and p_ggpedtip_cod as they are. That assumes a copy stays in the same group, company and order type, which I should confirm against the use case.

The existing test LaCopiaRecalculaLosPreciosParaElOtroCliente only reads the body. I'll keep the raw response so I can also check that Location's absolute path ends with the Ruta/PV/{n_pedido} built from the body's number. Wrapping it in Task.FromResult lets me reuse the Json(201) helper. This check fails today, because the path ends in /PV/1.